When the category sync fetches the newest remote record, it reads and converts that record's version number twice: once for the comparison and again for the value it stores locally. This should be tidied so one value serves both, and the two can never drift apart.

Right now obtainCategoryInfo takes the newest "Category" record from LeanCloudUtil.getNewest. It checks that the record is not null and runs Convert.ToInt32 on category["version"] inside the if. If that version is above categoryLocalVersion, it writes the serialized record to AppConstant.categoryFileName and then converts the same field again to set categoryLocalVersion. I want to compute the version once into a local, defaulting to 0 when the record is null, and use that local for both the comparison and the assignment. That removes the duplicate conversion, so the stored value is always the one that was compared.

The null guard now lives in that default rather than in the if. This keeps the old behaviour only while categoryLocalVersion is 0 or higher. I still need to check how categoryLocalVersion is first set. If it can ever be negative, a null record would pass the check and "null" would be written to the file.

A test should pin down three cases: a newer version writes the file and updates categoryLocalVersion, an equal or older version leaves both alone, and a null response does nothing.